The progress panel's completion counter is called secondsElapsed, and its limit is called MAX_SECONDS. Both actually count half-second timer ticks, as the doc comment on the limit already says. The names suggest a duration of about two seconds, which the comment contradicts. That makes the countdown's timing easy to misread when changing it. Rename them so they say what they count, with no change in behaviour.

Each time the timer fires, the handler compares the counter's value before its post-increment against the limit. While the comparison fails, it derives Percent from counter divided by limit times 100 and reports that to the taskbar. Once it matches, it sets progressReported, clears the taskbar state and finishes. With a limit of 2, the ticks show 50% and 100%, and the third tick completes. The doc comment puts that at about 1.5 s after the job ends. The field still says seconds, though. Someone tuning the delay could easily set the limit to a number of seconds and get half the wait they expected.

I could instead change the timer interval or store a real duration. That would alter behaviour, and the comment already describes ticks correctly, so renaming to ticksElapsed and MAX_TICKS is the smallest honest fix. The comparison, the increment and the percent formula stay the same, and only the identifiers change. Both fields are private, but anything else in the class that uses them still needs a look. Nothing new needs testing. An existing check that percent goes 50 then 100 before completion should still pass. In another file I'm also fixing the casing of getFormattedTotalFilesFolders, again a rename only.